Every chat reply currently fails with "api error", even when the server returns a normal answer. An absent error object still reads as present after parsing, so valid replies are rejected. Real answers should come through, and genuine API errors should still be reported.

Right now ExtractContent treats any non-null r.error as an API failure. JsonUtility does not leave a missing nested object null. It fills an absent error with a blank instance, so r.error is never null, and every body, including a good one with choices, ends in "api error". Checking for null alone can't tell "no error" apart from "error with a blank message". So I'll count the error only when its message is non-empty, or when there are no choices to fall back on. A blank error with no choices still gives "api error", and a blank error alongside real choices is ignored so content extraction goes ahead.

The same filling applies to message, which changes what the tests expect. {"choices":[]} now yields "api error" rather than "no choices". {"choices":[{}]} no longer hits "no message". It should come back with null content and no error, which Send reports as an empty response. The doc comment needs to explain the blank-object behaviour. Tests should pin the successful "hi" case, a named error message, and those two blank cases.